A bunker with a tower size of two does not come out right. Small towers should work like tall ones: a base, the top resting directly on the base's attach point, and the turret on top, with no stray middle sections. Level designers need short bunkers to be usable without odd stacking or leftover parts.

The test helper Tower always sets towerSize to 4, so every bunker test builds a four-high tower. That means nothing checks the edge where the base and the top meet with no middle section in between. The generation logic in Bunker probably assumes at least one middle piece, and it needs a look and a fix there. I'll give Tower an optional size that defaults to 4 rather than writing a second setup. That way the existing cases keep building exactly what they build today, and the new case reuses the same database, spawn rates and bunker position of (0, -4, 0).

The new check builds Tower(2) and pins down two things. First, the part names are exactly "Base(Clone)", "Top(Clone)" and "Turret(Clone)", which rules out any extra middle part. Second, bunkerParts[1], the top, sits at (0, -2, 0), so it is placed on the base's point and not left at the bunker origin. Sizes below two are a separate question I'm not settling with this test.